The serial-port scanning code advances to the next port index in two places, each written differently: one as a one-line conditional, the other as an if/else with a comment. I want a single shared way of stepping to the next port, so that the wrap-around rule is defined and documented once and cannot drift between the two scanning paths.

At present two scanning routines each step PortIndex forward. One does it inside a catch block with a ternary. The other does it after closing mySerial, with an if/else and a comment explaining that the index wraps to the first port after the last one so the scan keeps cycling until a device answers. Both compare PortIndex against SerialPort.GetPortNames().Length - 1 and reset to 0 when it is at or past that bound. Otherwise they increment. The behaviour matches today, but the rule lives in two places.

I'll move the if/else and its comment into a private helper and call it from both sites, so behaviour stays identical. Both sites call GetPortNames() each time, so the port count is read fresh, and the wrap still covers the index sitting past the end when ports vanish. A test should pin down that the index wraps from the last port to 0, and also from an index beyond the current port count to 0.